The analysis table file in the TableNew module does not compile. The CommonEnumerators import fails, and the name TreeNode is ambiguous between Windows Forms and the analysis tree. The file should build again and keep using the same enum and node types it did before.

The file imports CalveTor.Data.Define.CommonEnumerators as if it were a namespace. It is probably a class that holds nested enums, so that using directive fails. The fix I want is a using static directive. That brings the nested enums into scope without changing every reference to them. The file also imports System.Windows.Forms together with the analysis modules. Once CalveTor.UI.Module.Analysis.Tree is reachable, probably through one of the other imports, the bare name TreeNode becomes ambiguous.

I could fully qualify every TreeNode use, but a single alias to CalveTor.UI.Module.Analysis.Tree.TreeNode is smaller and matches what the analysis module file does. I should check that no code in this file actually means the Windows Forms TreeNode, because the alias would quietly rebind it. The check is that the project builds and that tree-backed tables still behave as before.